Two playback bugs need fixing. Pausing with F10 within the last 1.2 s of a track makes the player treat the track as finished and jump to the next song. A flying object enabled mid-song starts its clip from the beginning, or from the clip start, out of step with the speakers. Pausing near the end should hold the current song, and new objects should join at the speakers' current time.

The "finished" getter returns false while Playing. Once the clip has stopped, it returns true when Position is at or past length minus 1.2 s, for clips of at least 1 s. A pause also stops playback, so pausing near the end looks exactly like a natural finish, and auto-next fires. `_paused` already records the difference, so I'll also return false when `_paused` is set. That is simpler than trying to tell the two states apart from Position. The comment should say "stopped (not paused)".

In the update loop, an object whose clip is null gets `_clip` and seeks only to `_clipStart`. I'll seek to the larger of `_clipStart` and Position, which is probably the speakers' current time, and keep the 0.05 s threshold. Tests should check two things. F10 in the final stretch must hold the song, with PausedNow true and Playing false. A second F10 should then let it finish and advance. A late-created Object0's time should also be within 0.05 s of Center's.